The download-from-URL form carries guard code of its own that the shared file-name check should cover. The handler and the routine that picks a name from the address re-check emptiness and bad characters locally. They also keep a catch-all around reading the address path and extra UI state juggling. I want the form reduced to its plain download-and-add flow, with the shared validator deciding what counts as a usable name. That includes rejecting blank names, so every caller gets the same answer.

Right now `btnDownload_Click` treats `URL` as possibly null before trimming. It switches to a wait cursor and disables `btnDownload` around the `WebClient` call, restoring both in a `finally`. `GetFileName` wraps reading `uri.Segments` and unescaping the last segment in a try/catch that falls back to an empty name. It then rejects that name when it is empty, fails `FileUtils.IsValidFileName`, or contains any of `Path.GetInvalidFileNameChars()`. In any of those cases it returns `DefaultFileName`, which the doc comment says is download.jpg. The emptiness test sits here only because `IsValidFileName` currently accepts an empty or blank string.

I'd rather fix the validator than keep patching its callers. `IsValidFileName` should require a non-blank trimmed name as well as the absence of its reserved characters, and its doc comment should say so. Then `GetFileName` reduces to: take the last segment, unescape and trim it, and fall back to the default when the validator says no. `URL` is probably backed by the text box, so it never gives null and a plain `Trim()` is enough. The catch around `Segments` only matters for a relative `Uri`; whether the earlier parsing in the handler guarantees an absolute one still needs a look. I'm also dropping the cursor and button handling so the handler is just validate, download, add, clean up. The clipboard form gets the same stripping of its guards.

Open points: the validator's own character list is narrower than `Path.GetInvalidFileNameChars()`, so I should check that nothing else depends on the broader test. Tests should pin `IsValidFileName` returning false for "" and whitespace-only input and true for an ordinary name. They should also check that an address ending in a slash yields download.jpg.